The method that cleans up a four-corner opening section is hard to follow because its local names do not say what they hold. A set of plan positions is called `ss_2d`, a map from height to corner indices is called `sd_zcoord_face` with entries named `faces`, and the edge-walking loops use indices like `fkvIdxPreV`, `fkvIdxPreH` and `fkvIdxPreHV2`. Anyone debugging a wrongly snapped section has to decode these first. The names should describe what each variable means: plan points, corners grouped by height, and the previous, current and neighbouring corners of an edge. Behaviour must stay exactly the same.

The method takes a section of four 3D points and tries to make it a clean rectangle. It collects the points' plan positions in a sorted set with a 2D comparer and groups corner indices by Z in a sorted dictionary with a tolerance comparer. If there are more than two heights, it tries to fold a middle height onto the lowest one when the two corners are adjacent. When exactly two heights remain and there are more than two distinct plan positions, it walks the edges as (previous, current) pairs, starting with the closing edge 3→0. It either aligns the opposite horizontal edge to a known filling width, or picks the longest or shortest horizontal edge depending on `useMinDistance`.

The logic is fine, but the names get in the way. `sd_zcoord_face` and its entries `faces` suggest face indices, yet the set holds corner indices 0 to 3 of the section. `ss_2d` only says the set is sorted and 2D, not that it counts distinct plan positions, and that count is what the edge-on check relies on. In the loops, `fkvIdxPreV` and `fkvIdx` are simply the previous and current corner. `fkvIdxPreH` is `(prev + 3) % 4`, the corner before the previous one. `fkvIdxPreHV2` is `(curr + 1) % 4`, the corner after the current one. The suffixes are unclear and hint at horizontal and vertical roles that the arithmetic does not support.

I will rename only. The set becomes `planPoints`, the dictionary `cornersByZ`, and its entries `corners`. The loop indices become `prevIdx` and `currIdx`, and the two neighbours become `beforePrevIdx` and `afterCurrIdx`. I considered adding small helpers for the repeated edge walk, since the same loop appears three times, twice with only the comparison differing. That would change control flow and the early `return` inside the width branch, so a refactor like that belongs in its own change. Keeping this one purely mechanical makes it easy to review.

Scoping has to be checked. The same pair of loop names is declared three times: once inside the `fillingWidthHeight` branch, and once each in the `!useMinDistance` branch and its else. Each declaration sits in its own block, so reusing `prevIdx` and `currIdx` causes no conflict, just as reusing the old names did not. The new names must also not collide with existing locals such as `idx0`, `idx1`, `otherIdx`, `idxMin` and `idxMid`. I also need to check the elided body around `MovePoint` and the offset correction for any remaining use of the old names. If `MovePoint` is a local function that captures them, I rename those uses too. The compiler will flag anything I miss.

Comments referring to "faces" or to these variables should match the new wording. The existing comments speak of corners and edges already, so they probably need no edits. No other file should depend on these locals.

Since behaviour must not change, any tests should pin down the current results. One case is a section with three heights where the lowest and middle corners are adjacent and the middle Z gets folded down. Another is a section with a horizontal edge equal to the filling width whose opposite edge is longer, so its corners are pulled into line. The last is the choice of `idx0` and `idx1` for both the longest and the shortest horizontal edge, including the closing edge 3→0. An edge-on section with two or fewer distinct plan positions should still come back unchanged.